Looking up an object by name falls back to a case-insensitive match when no exact match exists, so a mistyped or wrongly-cased name can silently pick an unrelated object. Name lookups should match exactly, and a name that doesn't match should find nothing.

Right now `Find` gathers every object from `Engine.AllGameObjects()` whose name equals the requested one, filtering on `activeInHierarchy` when `activeOnly` is set. If that gives nothing, it runs a second full pass with `StringComparison.OrdinalIgnoreCase`. Then it prefers an interactable `Button` among the matches. That fallback is where the surprise comes from. Asking for "ok" could return an object named "OK" somewhere else in the scene, and the caller cannot tell that this happened. I'll drop the second pass and keep the exact `==` comparison. I won't make the case-insensitive match a flag, because every caller would then have to think about it, and exact matching is what a name lookup promises anyway.

Afterwards a miss probably goes down whatever no-match path `Find` already has. Callers that relied on casing being forgiven need a look. The doc comment also has to stop mentioning "ignoring case", and the `StringComparison` usage may leave an unused `using`. A test should check that a differently-cased name finds nothing. It should also check that exact matches still behave the same, including the `activeOnly` filter and the preference for an interactable Button.